When playback initialization throws after the file has opened, the exception is only traced and setup carries on as if nothing went wrong, so the user gets no failure report. Separately, the soft maximum export height is never set and the soft maximum width ends up holding the height. Both should be fixed so corrupt files are reported and export limits are correct.

In the playback start path, the catch around the later initialization step just calls MHStackTrace.Instance.Trace(ex) and falls through into the cancellation check and final initialization, running on a player that never finished setting up. An earlier open failure already sets isFaied, reports through owner.ReportPlaybackFailed and returns, and I want this path to do the same, using PlaybackError.PlaybackStartFileCorrupt. I am not clearing isInitializing here. It stays set, as it does on the open failure, so a later stop skips timelinePlayer.Stop on the half-built player. I'll leave a comment saying so, because otherwise it reads like an oversight.

The export bug is a copy slip. SoftMaxWidth is assigned twice, and the second assignment overwrites it with value1_AVC.MaxHeight, so SoftMaxHeight is never set. The second assignment should target SoftMaxHeight. Tests should check that a throwing init reports PlaybackStartFileCorrupt exactly once and does not continue. They should also check that both soft maximum dimensions match the codec values when ResolutionStep is greater than 0.